Several download bugs need fixing. After Cancel, Resume can start a second download controller while the stopped one is still running. The remaining-time text shows a percentage instead of a plain time value. A check for multiple-download support does not return false when that support is absent.

Today Resume only checks stopRequested, clears it and starts a new "FileDownloader" thread running run. Cancel only asks the old controller to stop, so that controller may still be working when the new one starts. Two run loops would then share the manifest and file state. I'll wait for the previous controller with Join before clearing stopRequested, then store the new worker in controllerThread. For that to work, whatever starts the first download probably has to set controllerThread too, and that still needs a look. Join blocks the caller until the old loop exits. That is the point, but Resume must never be called from the controller thread itself, or it would wait on itself forever.

The remaining-time method formats (fileSize − completed)/spd with "#.##%". That multiplies by 100 and appends a percent sign, so I'll use "0.##", which also keeps the leading zero for values below one. In the multiple-download check, the try block returns true only when its condition holds, so I'll add an explicit return false for the other path. Tests should cover: Cancel followed by Resume leaves exactly one controller running; the remaining-time string has no percent sign and is not scaled; and the support check returns false when the condition fails.